Rebuilding the contents of the flow-layout panel in this diagnostics UI control leaks the old child controls: they are detached but never disposed, so window handles and resources pile up on each rebuild. Separately, serializing the item class fails when something has subscribed to its PropertyChanged event.

The rebuild routine suspends layout and then calls flowLayout.Controls.Clear() before re-adding the header and the items. Clear only detaches the children; in WinForms it does not dispose them, so each rebuild leaves the old controls alive with their handles. I have to dispose them myself. I can't dispose while enumerating Controls, because disposing a child removes it from its parent's collection and changes the collection underneath the loop. So I copy the collection into an array with CopyTo, call Clear, and then dispose each control in the array. This is probably called often, so a test should rebuild repeatedly and check that the old child controls report IsDisposed.

The nested item class implements INotifyPropertyChanged, and its PropertyChanged event is a field-like event. If the class is serialized with binary serialization, the compiler-generated backing delegate is serialized too, dragging in subscribers such as UI controls that aren't serializable. Marking it [field: NonSerialized] skips that delegate. After deserialization the event is null until someone subscribes again, so I should check that RaisePropertyChanged null-checks it. A round-trip serialization test with a subscriber attached would pin this down.